The flow configuration screen no longer matches the shared enums it uses. Flow links are now classified only as source, destination or through, and flow log entries should be filed under one flow-configuration category. Today the screen still refers to the older, longer link-type names and a delete-specific log task. The screen should group links the same way, and flow deletions should be logged with the other flow-configuration activity so they can be found together.

When building rows, this view model splits `flow.CompetitionEventFlows` into three lists by `ChildType`: `SourceCompetitionEvent`, `DestinationCompetitionEvent` and `ThroughCompetitionEvent`. Each list is then narrowed to rounds of `SelectedEventIds.First()`. The flow-explanation service reads the same relationship through `Child` and `Parent`, so the project has two vocabularies for one thing. The agreed names are now `Source`, `Destination` and `Through`, and the other service is moving to `Destination` and `Source` as well. I only swap the member names in the three `Where` filters. The narrowing by the first selected event stays exactly as it is, and so does its behaviour when nothing is selected, because that is not what this work is about.

The delete path logs under `LogTaskType.DeleteCompetitionFlowRecord`. Elsewhere, log tasks are being grouped by feature area: the flow-override delete is moving to `FlowConfiguration`, and rodeo config to `RodeoConfig`. So flow deletion goes to `FlowConfiguration` too. The message "Flow Configuration Deleted", the `row.GetModel(null, null, null, null)` payload, and logging before `DeleteCompetitionFlow` all stay the same. Any other code that still uses the old enum member names needs a look, since it probably won't compile. A test should check that a flow with mixed link types produces the right source, destination and through lists for the selected event. It should also check that deleting a row writes one `FlowConfiguration` entry before the service call.